When a player runs out of moves on a Valentine 2019 event level, the "don't give up" offer looks the same as it does on any other level. It never mentions the hearts the player is about to lose. The hearts are only paid out on a win, so this is the moment the player most needs to see what is at stake. The out-of-moves window on these levels should show how many hearts the level would pay. Tests should check that the window appears and shows the right amount, and that it does not appear on a win.

Right now the event test closes whatever out-of-moves window it finds by looking for a DontGiveUpWithMultiplierWindow. OutOfMovesHelper already builds a special window for the gallery case, and the same else-if chain is where a Valentine2019 branch belongs. It should fire when _externalItems contains DontGiveUpType.Valentine2019, create a DontGiveUpWindowValentine2019 and give it the hearts count. That count has to come from the level's reward, so the helper needs IM3Reward injected. It reads AdditionalReward.GetCount(CurrencyItemType.Hearts2019) and passes the result as text to SetCurrencyText. Adding a constructor parameter means every place that builds OutOfMovesHelper, or its DI binding, probably needs a check.

I am keeping this inside the existing chain rather than reworking the multiplier window. The gallery branch already sets the precedent of one concrete subclass per event type. It also keeps the Valentine text next to the reward source.

For the test, the loop should search for the base type DontGiveUpWindow so it catches any variant. Before pressing "_closeButton" it should record the window and the text of the TextMeshProUGUI named "_currencyCount". I am renaming the theory so it states that the window shows the hearts. The winning seed should leave the captured text null, because no window ever opened. The out-of-moves seed should capture "10", matching the 10 hearts the win case pays. I also assert that the window seen on a loss is a DontGiveUpWindowValentine2019. If the loss case had opened no window at all, both the text and the type assertions would fail. That guards against a regression where the Valentine branch silently falls back to the generic window.